Two 2D walkthrough behaviours are wrong. When a click starts, the recorded start screen position is the pointer position from the previous frame, not where the press happened. A door's 2D architrave line also takes its width from the first architrave side even when that side is switched off. The width should follow the side that is still enabled. Both need regression tests, along with the architrave outline of a plain opening whose second side is disabled.

When a click begins, the input handler records the wall of UI hits and `clickStartScreenPosition`. It reads the position from `ApexTouch.prevTouchPos`, so the stored value lags one frame behind the actual press. Anything measuring drag distance from the start point probably starts from a stale spot. The fix is to read `ApexTouch.touchPos` at that moment. In the existing UI-click test, the mouse moves to 960,540 and presses within one `Scene.Run`. There I can assert that `input.clickStartScreenPosition` equals that point exactly, which would fail with the previous-frame value.

For doors, the architrave width is the wall thickness times `w2dScaleFactor`, plus twice one architrave depth. That depth always comes from `arch[0]`. If `arch[0]` is disabled and `arch[1]` has its own depth, the drawn width is wrong. I'll choose the index by `arch[0].isEnabled`, falling back to `arch[1]`. Averaging or summing both sides would misrepresent a single-sided trim. When both sides are off, the width now takes `arch[1]`'s depth instead of `arch[0]`'s.

The door test should disable `arch[0]` and set `arch[1].depth` to 0.05. It should assert `architraveView2D.lineWidth` is 0.2 to four places, and check that the first two architrave points coincide. For the straight opening, I disable `arch[1]` after moving the opening to 2.5–3.5. The test then pins `architraveLine.points3` to the expected four points. I still need to confirm the straight opening's drawing code already produces those.